The sales-bill printing code creates objects it never uses. One is a whole Crystal sales print form made just to print a receipt. The others are ReportDocument instances made in two places. They cost memory and slow each print, and they make the code harder to read. Printing should behave exactly as it does now, minus the waste.

When printtype is 1, the print routine builds a Crystalsalesprnt form and then does nothing with it. All the real work goes through the shared `report` object: it loads Crystalsalesprnt.rpt, sets data sources and sets PrintOptions.PrinterName. The direct-print branch (preview not "True") does the same thing with `crystalReport1`. It creates a new ReportDocument and never touches it again. A later branch, which sets the billitem and billdata sources and reads printerconfig.txt, also creates a `crystalReport1` that goes unused. Each of these allocates a WinForms form or a Crystal document that is never disposed, and that adds up over many receipts.

I am deleting the three allocations rather than disposing them, because nothing reads them. That leaves the printer lookup, the report loading and the printerconfig.txt handling as they are. I still need to check that `crystalReport1` is not used later in the same scopes. Either way, a test should confirm that both print paths and the preview still produce the same output on the same printer.